The graph markers on this form get their size from a value fixed inside the form itself, while line width and the other graph settings come from the shared configuration class. So the marker size can drift from what the rest of the app uses, and changing it means editing this form separately. Markers should take their size from the same shared configuration. That applies when curves are first created and again when the user switches the marker symbol type, so that one setting controls marker size everywhere.

This form defines its own private SYMBOL_SIZE constant set to 6. AddCurve uses it for each new curve's symbol, and the handler that swaps symbols on existing curves uses it again. That handler covers the acceleration, temperature, displacement and speed curves when they are in the pane's CurveList. Line width in the same AddCurve already comes from CONFIG.LINE_WIDTH, so marker size is the odd one out. The shared CONFIG class already has GRAPH_SYMBOL_SIZE, read statically the same way as LINE_WIDTH. I want the form to use that and delete the local constant, so only one definition is left.

I could keep SYMBOL_SIZE as a private alias that points at the config value. That still leaves a second name for the same thing, so I would rather drop it. Each use then reads CONFIG.GRAPH_SYMBOL_SIZE directly. I am reading it from the class, the way LINE_WIDTH is read, not through owner.config. owner.config is the per-instance object used for things like GRAPH_COLOR_CH. Mixing the two access styles for the size would only confuse things. Every use of SYMBOL_SIZE in this file has to change. If I miss one, the build fails once the constant is gone, so the compiler will catch anything left over.

One thing to check is whether GRAPH_SYMBOL_SIZE is also 6. If it is not, the markers will look different, which is the aim but is still worth confirming by eye. Its type also has to work for Symbol.Size. A test, or a manual check, should confirm that newly added curves and curves whose symbol type was just changed both end up with a size equal to CONFIG.GRAPH_SYMBOL_SIZE. Without that check, a symbol swap could quietly put back some other size.